The project does not build because the code refers to image types by different names in different places: Monochrome, Greyscale and RGB here, and Grayscale, Sivi256 and ImgGrayscale elsewhere. We want one consistent set of names (binary, grayScale and rgb) used everywhere that image types are checked or created. Then the code compiles again, and the simple operations (flipping, rotating, copying and blanking a rectangle) keep choosing the right pixel access for binary, grayscale and colour images.

In this file, each simple operation walks the image with i over width and j over height and branches on original.ImageType. The flip, rotate and rectangle-blanking loops treat Monochrome or Greyscale as single-value images and use getPixelAt. The copy loop checks only for RGB and sends every other type through grey access. The problem is that these member names do not match what the rest of the code uses. Other files spell the grayscale type as Grayscale, Sivi256 or ImgGrayscale, so they cannot all match one enum. The image type enum is probably being settled on binary, grayScale and rgb, and the references need to follow it.

I am renaming the references and leaving the logic alone. One alternative would be to keep aliases in the enum so that old and new spellings both work. That would preserve the confusion that caused the problem, and comparisons between aliases are easy to misread. Every condition here keeps its shape: the five single-value checks still accept two types with an OR, and the copy check still singles out the colour type. The only question I have to answer is which new name each old one maps to. Monochrome becomes binary, Greyscale becomes grayScale and RGB becomes rgb. With that mapping, which branch a given image takes does not change.

The other references need the same treatment. The skew detection code sets the type to grayScale before converting to a bitmap. The image form enables the grayscale menu and the histogram actions only for grayScale. The morphology code creates its output images as grayScale. Any remaining use of the old names elsewhere probably still needs checking. A test should pin down that the project builds, and that flipping and rotating a binary image and a grayscale image reproduce their pixels at the expected positions. It should also pin down that an rgb image goes through getPixelRGBAt in the copy path while any other type uses grey access.